When a script exception is raised partway through an expression, for example inside a function argument, an operator overload, or a nested call, evaluation keeps going. The rest of the expression runs, later arguments are evaluated, and a function body can still execute after its arguments have already failed. A .NET exception thrown by a built-in or an internal-class method escapes the interpreter instead of reaching the script. The raising expression should stop at the point of failure, and the exception should be handled like one raised by the statement itself. Host exceptions should become script exceptions that a script can catch.

Today a script exception is only a flag on the stack's handler. `GetSv` runs `Execute`, takes the return value and hands it back, and nothing checks whether `Handler.ExceptionTriggered` was set along the way. So the enclosing expression uses whatever value came back and goes on. In `CallFunction`, the argument-binding loop evaluates every argument with `GetSv(st)` and then calls `FunctionExecute` regardless. Any .NET exception from a built-in propagates straight out through the statement loop, which only calls `comp.Execute(stack)` and then switches on `stack.Handler.Flag`.

To stop an expression midway I need real control flow, not a flag that every caller must remember to test. So `GetSv` should throw an unwind exception carrying the stack when the handler goes from not triggered to triggered during `Execute`. I check the state before resetting the return slot. If an exception is already pending on entry, as while the exception object itself is being built, I must not unwind, or building the exception would abort itself. The alternative the code suggests is checking `ExceptionTriggered` after every `GetSv` call site, but there are too many such sites, and nested expressions would still evaluate siblings.

The unwind must be caught at the boundaries that already know how to handle a triggered exception. In the statement loop, I wrap `comp.Execute(stack)` and, on unwind, move the exception onto the current stack. Control then falls into the existing `Handler.Flag` switch, just as if the statement had raised it. In `CallFunction`, I wrap argument binding and the body together. If the unwind's stack is the caller's `st`, the failure came from evaluating an argument on the caller's stack. It stays there, and the body is skipped because the throw left the loop. If it came from another stack, such as the body or an overload on an instance stack, I move it to `stThis`.

Host exceptions get a second clause in the same catch. Anything other than `ThreadAbortException` becomes `ThrowException(UError.Exception, "%s", e.Message)`. I exclude thread aborts so script aborts keep working. I pass the message through "%s" so a percent sign in a .NET message is not treated as a format directive. I skip the conversion if an exception is already triggered, so the script's original exception is not overwritten. Catching inside `CallFunction` rather than rethrowing also means the generator-end code after the call still runs, and the synchronized `lock` releases on its own.

Other code has to cooperate. Operator-overload calls run on the instance's own stack. That stack's `GetSv` never sees the change, so after `CallFunction` returns they need to throw the unwind themselves when that stack's handler has fired. The try/catch `when` filter evaluates its condition with `GetSv`. It must catch the unwind, move it, and count the clause as not matching, instead of letting the filter escape. A time function passes its error string as the format string itself, and it should use "%s" in the same way. The exact semantics of `MoveTo` with respect to flag and message transfer still need a look.

Tests should pin down several cases. An exception in the second argument must prevent the third from being evaluated and the body from running. A throw inside an overloaded operator must stop the surrounding expression. A .NET exception from a built-in must be catchable in script with its message intact, including a message containing a percent sign. A `when` clause that throws must be treated as a non-match. Code run while an exception is already pending must not be cut short.